The LiaoNing purchase-upload list screen no longer builds against the current shared libraries. The insurance API and plug classes it calls have been renamed. The doctor lookup helper it uses has been replaced by one that looks doctors up by id. Its paging method is declared as an override, but the list base class apparently no longer offers one to override. It also contains an unused refresh routine that cannot compile. The screen should build again and still load each page of purchase-upload records with the entry and execution operator names filled in.

Today LoadPage is declared as an override. It shows a loading indicator and fetches a page through VelsaToYbApi.ListYbUploadCaiGouInfo, using the hospital code and the current filters. It then walks Orders and resolves INPUT_OPER and EXE_OPER with HisUtils.GetDoctor into HisCache.CachedDoctor. A name is written only when a doctor is found. The sibling view models are moving to HuaXinYbApi and HuaXinYbPlug, so I point both API calls in this file at HuaXinYbApi as well. That covers LoadPage and the refresh routine, so the two stay in step. For the operator names I switch to HisUtils.FindDoctorById, which takes a string. Appending "" turns the dynamic operator value into a string, and a null operator becomes an empty string. FindDoctorById probably returns null for that, which leaves the name field unchanged as before, but I should confirm it. I spell out RenneZa.His.Common.HisCache.CachedDoctor in full. The companion file aliases His to RenneZa.His.Common.His, and the short form could resolve ambiguously.

I drop override from LoadPage, as OnUpload is losing it elsewhere. The base ListViewModel<object> probably declares no virtual LoadPage now. I still need to check that nothing calls LoadPage through the base type expecting dispatch to this class. Otherwise paging would silently stop reaching this code.

TorefreshItems refers to a type Obj that exists nowhere. It also raises the base class's PropertyChanged event directly, which a derived class cannot do, and nothing calls it. Rewriting it would mean guessing its intent. I wrap it in #if false and add a note explaining why, which keeps it on record without changing runtime behavior. A test should check that a page loads, that operator names are filled for known ids, and that rows with missing or unknown operators keep their existing names.